The sniper controller scripts walk collections with hand-rolled index loops: while loops that bump a counter at the bottom, copied arrays, and cast-per-index lookups. This makes the touch handling, renderer re-enabling and alerting of nearby enemies harder to read and easy to break when editing. Rewrite these loops into idiomatic iteration across the sniper scripts, keeping behaviour exactly the same.

In NSniperMan2, the touch loop copies Input.touches into a local array, indexes through it, and pulls each Touch out by hand. The renderer loop indexes into the Component array and casts each element to Renderer. The enemy-alert block uses a while loop with friendIndex increased at the very end of the body. None of this is broken, but the bookkeeping hides the intent. The while form is also fragile: any continue or early branch added later would skip the increment. The same patterns appear in SniperMan10, NSniperMan3 and SniperMan8, so I am cleaning them up together.

For touches and renderers I use foreach. Typing the renderer loop variable as Renderer gives the same cast the indexed version made explicitly, so the renderer.enabled access stays as it is. The enemy loop has to stay index-based, because the index builds the "Enemy" + (friendIndex + 1) name passed to GameObject.Find. So I turn it into a plain for loop instead of a foreach. I have to keep the frndrange comparison and the SendMessage call exactly as they are. Any check should confirm that touches still fire and toggle stance, that renderers other than muzzle_flash are re-enabled, and that enemies within frndrange still get callRotate.